Several home-screen parts are not yet exercised by the player tests, and some do not behave as the game does when played. The sales dialog, the item box and the present history should show their lists. A sales dialog with nothing sold should close during its own load. The invite and share campaign dialogs should show their data, and posting a share without a signed-in account should give the connect-failed alert. Tapping the daily bonus icon when there is no daily bonus should do nothing. Another player's floor should show the floor header. Tests should pin all of this down.

The test class already drives the home screen through RunHome and a PlayerRun, then checks the request log and the rendered screen, using InOrder where the order matters. I am adding cases for the remaining home entry points. The first runs the sales dialog, closes it, opens the item box, closes it, and then enters the PresentHistory scene. It expects GET /myrstn/sales, the total and the three two-item lists, and then the present history request with page=1, count=10 and order=desc. The second answers the sales call with empty lists and checks that no dialog stays open.

Some of these cases need the player to model more than it does now. PresentHistoryController picks its tab by index and pages through a paginator, so the player's value table needs the present tab's index and a cell count of 10. That cell count is where count=10 in the request comes from. FloorOther needs a header entry that maps it to the Floor type, because the header code asks for a Myroom header over a home's controller and FloorOther is another player's floor. Tapping OnToScreenShot on that header should then render the title Header_Navi_Title_Floor with no exception.

The daily-bonus case depends on how taps work. When the login bonus arrives with dailyBonus null, the icon's button is disabled, and in the game a disabled button takes no touch because its collider is off. Right now the tap helper probably sends the click anyway. I will make the tap report "nothing to tap: … is disabled" when the object has a UIButton that is not enabled, either as a component of the object or as a UIButton field on one of its views. This check applies only to a plain tap with no arguments, so messages that carry an argument still go through. Looking through the view's fields covers icons whose button is held rather than attached. The test asserts the "is disabled" text and no exception.

The campaign case opens the invite dialog and checks InvitedNum and InviteCode. It then opens the share dialog, picks Twitter and posts. Since there is no signed-in account, it expects the connect-failed alert format and no /campaign/share/receive request. This last check makes sure a failed post never claims the reward.